Several methods in the wage-calculation data models store a result in a local variable only to return it on the next line. This adds noise to code that is already long. Tidy these methods so each returns its expression directly. Behaviour must stay exactly the same.

The method that recalculates the non-dependent SNU entries for an employee builds a filter string. The filter is DATEU equal to the short date string, plus the employee ID and CODESNU>2000. It calls SelectDistinct on ID_SNU, calls Select() on the result, puts the DataRow array into drs, and then returns drs. The local adds nothing. It is not reused, not checked for null, and not logged. The same pattern appears in the tax helpers, getNewRowForFilling, the current-date getter and the income rounding in other files. I'm cleaning them up together for consistency.

I am leaving the expression itself alone. That covers the string concatenation, the ToShortDateString formatting that depends on culture, and the CODESNU threshold. Changing any of them would be a separate behavioural change and does not belong in a pure inline refactor. No callers need to change because signatures stay the same. A test would only need to confirm that the same rows come back for a given date and employee.